On Android, the rich text editor handles some settings wrongly when the device locale uses a comma as the decimal separator, for example German or French. Fractional values such as a default font size of 14.5, a placeholder font size, or padding reach the page as "14,5", which the script side cannot parse, so the sizes and padding are lost. Separately, the renderer keeps its size-changed and touch handlers subscribed after the element is swapped or the renderer is disposed, which can keep stale objects alive and fire callbacks on disposed views. Both should behave correctly.

The renderer sends values into the WebView by building JavaScript strings by plain concatenation. SetPlaceHolderFontSize, SetDefaultFontSize and SetContentPadding join doubles and Thickness components straight into the string. That calls double.ToString() with the current culture. On a comma-decimal locale, 12.5 becomes "12,5". In setPadding the result is "12,5px", which is not a valid CSS length. The fix is to format every such number with CultureInfo.InvariantCulture. The same pattern appears in the other file's initial-load path, where setDefaultFontSize, setPlaceHolderfontSize and setPadding are also sent. I fix that path too, so first load and later property changes agree. A per-call format string would also work, but the invariant culture is the simplest and states the intent most clearly.

The second issue is lifetime. OnElementChanged returns early when NewElement is null and never detaches anything from OldElement. Dispose calls base.Dispose and then disposes the Java webView, but never unsubscribes FormWebView_SizeChanged or ControlTouch. So when an element is re-used or swapped, the old element still holds a delegate to this renderer. The disposed native view can then receive size or touch callbacks. My plan has three parts. First, unhook SizeChanged from OldElement at the top of OnElementChanged, before the early return. Second, unhook Control.Touch there too, guarded by a null check. Third, in Dispose, detach from FormWebView and webView before disposing the Java object. Removing a handler that was never attached is harmless, so duplicate detaches are fine.

Related to this, the placeholder font path overwrote DefaultFontName with the placeholder font's name. That meant a placeholder font leaked into the default font name. That code now derives the name from placeHolderFontFamily via RemoveSpecialChars instead of mutating DefaultFontName. The file needs a System.Globalization using if it lacks one, and I still need to check that.

Tests should set the thread culture to something like de-DE and check that the generated script strings carry "14.5" and "12.5px". They should also check that integer values stay unchanged. Another test should swap the element and dispose the renderer, then confirm that raising SizeChanged on the old element no longer reaches the renderer.